The task strip fails to recognise the statuses the CLI actually reports. Tasks marked "completed" or "in_progress" all render as pending: no done marker, no highlighted active form. With more tasks than fit, the scroll window opens at the top instead of near the current work. The strip should match the CLI's status names so progress reads correctly.

TaskStrip compares task.Status against "done" and "inprogress". The list it renders is filled from the CLI's TaskList tool output, and the existing TaskList test reads back statuses of "completed" and "pending". So the CLI's vocabulary is probably "completed", "in_progress" and "pending", and nothing ever matches the strip's strings. As a result, every row takes the fallback circle icon. The in-progress active form is never used. In Visibles, FindIndex looking for the first status other than "done" always returns 0, so the window never moves. I'll switch every comparison in the strip to the CLI's strings rather than map statuses when the list is built, because the other consumers of WorkTask already see the CLI's values.

The test should fix the window arithmetic the comment describes: 12 tasks, first not completed at index 5, start at 3, so the first visible subject is "t3". Visibles is non-public, so I'll reach it through reflection. The header should also end with "Task 5 of 12 — t5", which ties the header to the in-progress task.